When a tooth is moved before its centroid or position has been worked out, those values end up moved twice. They are computed from the already-moved mesh and then moved again. Moving a tooth should place its centre exactly once, so the tooth stays where users put it.

Tooth.TransformBy moves the base mesh first. It then checks Centroid, Position and FacialAxisVector through their getters. A getter with no stored value works it out from the mesh, which by then has already moved. TransformBy then applies the transform to that fresh value, so it is shifted a second time. The method's own doc comment admits this. The fix is to test and move the backing fields centroid, position and facialAxisVector directly. A value that was already worked out moves with the mesh. A missing one stays empty and is worked out later from the moved mesh. The other members are still read through their properties. I assume those have no lazy getters, but that still needs a look.

The test builds a unit box tooth from (0,0,0) to (1,1,1) and does not touch Centroid or Position before moving it, so both are still unset. It translates the tooth by 1 along x. Centroid and Position should both come out at (1.5, 0.5, 0.5). A double move would give 2.5 for x. This assumes Position defaults to the centroid, which I should confirm.